When a texture-dimensions node asks for three sizes but the bound texture is only 2D, the generated shader code probably does not work, since a 2D read-write texture reports only width and height. Such a request should yield a valid shader, with a depth of 1.

For a 2D read-write texture, the generated code calls GetDimensions with only the x and y outputs, and the outputs are casts such as (float)…_y. The 3D path passes x, y, z and levels together. A 2D texture has no depth, so a request for a third size has nothing to read into. I want the 2D path to set the _z and _levels variables to 1 itself, then call GetDimensions with only _x and _y. The other options the code suggests are a three-argument call, which a 2D read-write texture will not accept, or refusing the request. Defaulting to 1 keeps graphs that treat every texture as 3D working.

The test builds a TextureGetDimensions that asks for 3 sizes, takes OptionalOutputs[2] as the depth, and expects "_z = 1; _levels = 1;" followed by the two-argument call on the same name. The fluid test checks that the 3D path still passes all four values and that the z output feeds an int3Join. It reads the advection code directly instead of relying on the order of the logged sources. The probe-weights test gathers sources across every update, because the source order probably shifts.